The free-port helper lives as a public static method on the HTTP client base test class. Other test classes now need to start stub engines on their own ports. Having them reach into an unrelated test class for this is awkward. The port-picking logic should live in one shared place that every test can use, and the HTTP client base tests should keep working unchanged.

Right now HttpClientBaseTests defines FreePort itself. It opens a TcpListener on loopback port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. The constructor uses it to build _baseUrl for its HttpListener. The closed-port test calls it twice more to get addresses where nothing should be listening. A Phonexia client test that launches stubs/phonexia.py as a separate process also needs a free port, for its main engine and again for a second engine with another server version. That is the real reason the helper has to move.

I'm putting FreePort on StandIn, the helper that starts and kills stub processes. Port allocation and stub startup belong together there, so I'm not making a separate utility class or copying the method into each test class. In this file I replace the three calls with StandIn.FreePort() and delete the local method. System.Net.Sockets is then unused here, so its using goes. System.Net stays for HttpListener and HttpStatusCode. The behaviour is identical, including the small window where another process could take the port after the probe stops. The existing HttpClientBaseTests are the check: they should still pass, including the not-found case and the closed-port case, which expects Success false and a non-empty Message.